After a user picks both training dates and saves a record, the app can still warn that both dates are set to today's date. The warning should appear only when the dates were really left at today, so users are not misled into thinking their dates were not picked.

The training-record test drives the console host. It picks dates, taps "Button Save", then waits for the "Success: Record saved successfully" alert. Today the host's DatePicker handler sets date.Date and calls Unfocus without ever focusing the picker first. If the page tracks whether a date was picked through focus, it never notices, so the warning about both dates being "today's date" can still come up. The handler should go through Focus(), as a tap on a phone does, and give up when focusing fails. That check probably does the work of the old IsEnabled guard.

The host also has to run due work before a command, like a phone does. Otherwise a timer or queued alert lands at the wrong moment, or an alert swallows the line that was typed. Tap and Command in the test harness should call Device.RunPending before rendering. The host loop reads input in the background, and Ask takes the line it is already waiting for as the answer. The test itself should assert that no alert containing "set to today's date" appears after the save succeeds. The page-side warning logic is in another file and still needs a look.